The catapult tower's splash-damage routine, setDamageToNpcsUnderAttacked, is hard to read because its loop variables and the row's mob table have meaningless names like xii, xiicomp and xiicopm. Nobody can tell at a glance which value is the row offset and which is the cell offset. That matters most in the check that decides who takes full damage. I want these names to say what the values are, so the 3×3 area-of-effect logic can be reviewed and maintained safely. Behaviour must not change: same cells, same order, same damage, same crit handling. This fits the wider naming cleanup across the NPC and tower scripts.

In setDamageToNpcsUnderAttacked the outer loop runs an integer from -1 to 1. It is added to the card's damagerow to build the key into Global._mobs. The Hashtable pulled from that key holds the mobs of one row. An inner foreach then steps through the offsets 0, -1, 1, so the middle cell is handled first. For each mob in the row, the code compares cellForward or cellBackward against damagecell plus that offset. The hitNpcs list makes sure each creature is hurt only once. Full damage is applied only when both offsets are zero. The names xii, xiicomp and xiicopm hide all of this. They differ by a letter or two, so the key condition "xii == 0 && xiicomp == 0" is easy to misread or to get wrong in an edit.

I am going with a pure rename. The loop index becomes rowOffset, the cell index becomes cellOffset, and the row table becomes mobsOfRow. I considered going further. The repeated GetComponent(typeof(s_CardParams)) casts could be pulled into a local, or the expression damagerow + offset could be computed once. Either would tidy the method. But both change how the code is evaluated, not just what it is called, and I want this step to be obviously behaviour-neutral. The bomb tower's matching loop is getting a similar treatment, with _npcsong becoming npcsOfRow. It probably deserves the same look later, since its rr and rl names are still opaque.

The things to keep exact are the ones the names touch. The ordering { 0, -1, 1 } has to stay as it is, because the "middle cell first" comment depends on it. The bounds -1 and 1 and the <= comparison stay as they are. Every use of each variable must be renamed consistently. That covers the ContainsKey lookup, the indexer, both cell comparisons and the full-damage condition. A missed use would either fail to compile or silently bind to the wrong offset. The rest of the method past the part I am editing is probably free of these names, but I should search it to be sure.

A test should pin down that behaviour is the same before and after. Put mobs on the target cell, on neighbouring cells in the same row, and in the rows above and below. Then check that only the centre mob loses the full damage amount, and that a mob spanning two hit cells is hit once.